The device tests for the fiscal register pass even when something goes wrong. A test can send a bill or cancel an order while the code pops up error or warning messages, and the test only checks the journal afterward. The register test also runs without a logged-in user, even though the register's texts name that user. In addition, products these tests load stay cached and affect later tests. The tests should fail when unexpected messages appear, run under a real login, and leave no product state behind.

Today the send test in DeviceTests asserts only that CashReg.tryToSend returns true and then inspects FPUFuctions.Instance.Journal. The cancel test calls b.cancelOrder and then reads the last journal receipt. If either call shows a message box along the way, such as a warning about a missing user or a failed lookup, nothing catches it, and the test can still pass. I already have a messages helper that runs an action and collects what it would have shown. I'll wrap both calls in it and assert the collection is empty. For tryToSend I still need the boolean, so I capture it in a local inside the lambda and assert it separately afterward.

The register builds its texts from the logged-in user. Without a login those texts are probably incomplete, or they raise exactly the kind of message I now want to forbid. So before starting PBT990CashReg I'll authenticate through LoginModel with "1234". That PIN presumably matches the fixture's seeded user, which I should check.

Reading products for the register fills both the database rows and the products cache. Other tests in the "database" collection share DatabaseFixture, so the next one would see stale products. I'll make the class IDisposable and, after each test, call fx.Db.killProducts() and CacheManager.setDirty("products"), so the next test reads them fresh. xUnit creates a new instance per test, so Dispose runs after every test. What the tests pin down is this: a successful send and a cancel produce no user-facing messages, and the receipt lands in the journal as before.